The Add_Article admin page, and many pages like it, still import DalvoDor.TemplateAction and DalvoDor.Model, while the rest of the solution lives under the PRIRONOR namespace. The page should resolve these helpers and the Config model from PRIRONOR so the project builds consistently under one name.

Right now Add_Article imports DalvoDor.TemplateAction and aliases Util to DalvoDor.TemplateAction.Util. Its _InitObj field is typed DalvoDor.Model.Config, yet it is initialised from PRIRONOR.BLL.Config().GetConfig(1). The page already pulls in PRIRONOR.Model, PRIRONOR.BLL and PRIRONOR.Common, so it mixes two roots. I'll point the import, the Util alias and the field type at PRIRONOR.TemplateAction and PRIRONOR.Model, which matches the BLL the page already calls. I don't want a second alias to paper over the old name, because the leftover references would just stay confusing.

The same rename runs through the Shopping, Alipays, admin Config, Notice, User, Counter and Templates pages. I still need to search the project for remaining DalvoDor references. DalvoDor.ChartExtents is still imported in one Notice page and needs a look. Two pages end up with a duplicated PRIRONOR.TemplateAction using, which probably only triggers a compiler warning. A build of the web project is the check here, confirming that Util and Config each resolve to exactly one type.